The video player screen reads the stored event id and private event code asynchronously during creation, so the rest of the lifecycle can run before they or the views are ready. Creation should finish with all of these in place.

Today `OnCreate` is `async void`. It sets the portrait layout and then awaits `GetCurrentAppId` and two `GetString` reads from `AndroidSecureStorage`. Once the first await yields, Android treats creation as finished and moves on to the later lifecycle callbacks. Meanwhile `Event_id`, `privateEventCode` and `InitializeViews()` still wait for the reads to complete. Anything those callbacks touch, probably views or the event id, can be unset. A failure inside an async void method also escapes any caller. The picture-in-picture activity has the same pattern and gets the same treatment.

I could keep the async path and add guards in every later callback, but that spreads the problem around. Instead I block on `.Result` so creation is complete before `OnCreate` returns. The risk is a deadlock if the storage tasks need the UI thread to finish. I still need to check that `AndroidSecureStorage` does not resume on the captured context. Errors now arrive wrapped in `AggregateException`. The `Convert.ToInt32` behaviour does not change: it gives 0 for null and throws for non-numeric input. A test should check that `Event_id`, `privateEventCode` and the views are all set when `OnCreate` returns.